The gun stat panel code is hard to follow. Its locals are named `temp0`, `list` and `templist`, so nothing says which list holds the current-star values and which holds the max-star values, even though `SetGunDes` takes them in a fixed order. Other screens fill the same rows with code that uses different names. The names should say what each value is and match across these screens, and the panel must show exactly what it shows today.

The method builds the attack row from `gdata.GunAttack`, formatted with "f2", and passes that same object as both arguments to row 0. It then asks `GunAttribute` for two lists: one at `gdata.MaxStars` and one at `gdata.gunStarsLevel`. For each later row that falls inside the attribute count, it calls `SetGunDes(templist[i - 1], list[i - 1])`. Nothing in the code ties `list` to max or `templist` to current. The only way to know which is which is to trace the calls, and swapping the two would go unnoticed. That confusion is the real problem. One sibling screen already uses `maxlist` and `curlist`, so I'll use those names here and in the other copy, and rename `gdd` and `gon` there as well.

This is a rename only. I keep the argument order (current first, max second), the row bound tied to `maxlist.Count + 1`, and the "f2" formatting. I also considered pulling the shared body into one helper. I'm holding off because the copies already differ: one re-activates rows inside the loop and this one does not. A test should pin down that, for a gun below max stars, each row i shows the current value and the max value of attribute i-1, and that row 0 shows the attack value twice.